When a build event handler expands an expression that uses a masked variable for a build, such as "Bearer %Token%", the masked form it produces should hide the secret and show "Bearer **********". Today the masked form is not the scrambled one, so the display side does not hide the secret as intended. Make the masked value come out hidden, and add a test that pins this down.

In the build event handler's expansion, two QueryExpansionEngine instances are built from the same namespace and descriptor and differ only in the fourth argument. The scrambled engine is currently used only to decide whether a masked value gets recorded, which happens when secureDescriptor.GetValue() is not null. But MaskedValue is then filled from descriptor.ToString(), which is the unscrambled result. So the "masked" string carries the real value, probably "Bearer s3cret". The fix is to take MaskedValue from secureDescriptor.ToString(). I am not adding another masking step on top, because the scrambled engine already produces exactly the string we want. I also need to update the comment so it says the scrambled engine's result is the masked value.

The test sits next to the existing GetServerVariableValue masking test and follows its pattern. It creates a configuration and adds a Token variable with maskValue: true. It then inserts a Build with a Workspace so the build can be found by id. Finally it calls ExpandQueryExpressionForBuildWithMask on BuildEventBuildManager, casting from IBuildEventBuildManager since the method is reached through the concrete type. It should assert both parts together: Value is "Bearer s3cret" and MaskedValue is "Bearer **********". Checking both ensures the real value still reaches the handler and only the shown form is hidden.